The compressing HTTP content wrapper repeats checks that belong to the code choosing the encoding: it rejects null content, lowercases the encoding name and throws on anything other than gzip or deflate. It should be a thin wrapper that trusts its caller.

Right now the CompressedContent constructor throws ArgumentNullException for null content, lowercases encodingType, and throws InvalidOperationException unless the name is "gzip" or "deflate". The selection of the encoding probably already happens where the wrapper is built, from the request's accepted encodings, so these checks add a second place that decides what is supported. I want to keep that decision in one spot. So I store encodingType as given, remove the guards, and drop the System using, which only served those exception types. Before I do this I still need to confirm that every caller passes a lowercase "gzip" or "deflate" and never null content.

The edge cases change. Null content would now fail with a NullReferenceException in the header-copying loop instead of a clear argument error. An uppercase or unknown name no longer throws. It just misses the "gzip" test in SerializeToStreamAsync and takes whatever the other branch does. I can also declare compressedStream without the null initializer, provided every branch assigns it. Tests should check that "gzip" and "deflate" each produce the matching compressed stream and that the original headers are copied onto the wrapper.